The session maker tests in SessionMakerTests carry numeric prefixes in their method names, such as M1_NewSaveAsLoadAndSave and M11_SummaryAndFeatureTabs. The numbers add noise to test output. They also imply an ordering or a link to some numbered checklist that the tests don't actually depend on, and they make inserting or removing a test awkward because the sequence becomes misleading. I'd like every test in this class to be named purely by the behaviour it checks. Test bodies and coverage should stay exactly as they are.

Each [Fact] in SessionMakerTests is currently named with an "M" plus a number and an underscore, followed by a descriptive phrase. Examples are M2_TitleDescriptionLooping, M5_PictureSubliminalsAddedPreviewedRemoved and M9_MindSyncOptions. The descriptive part already says what each test exercises: saving and loading, audio files, icons, picture and text subliminals, timings, the text script, MindSync options, spiral choice, and the summary tabs. The prefix contributes nothing except a sequence number running from M1 to M11.

xUnit doesn't run facts in name order by default, so the numbers don't guarantee any execution order. Each test also builds its own harness through Start() or Maker() in a using declaration, so none of them relies on another having run first. The prefix is just a label. It makes the names read like items in an external list, and anyone adding a test in the middle would have to renumber or break the sequence. Dropping the prefix is the simplest fix.

I could replace the numbers with a trait or category attribute to keep some grouping. Nothing here seems to need that grouping, though, and the class name already groups these tests. I'll only strip the "Mn_" portion and keep the rest of each name verbatim, including TextSubliminals and SpiralChoice. That keeps the names recognisable in history and output. Method bodies, the shared helpers like ValidMindSync, and the constants F, S and P stay untouched.

The remaining risk is that something refers to these names as strings. That could be a CI filter, a documentation reference, or a test-selection script keyed on "M1_" and similar patterns. I'll search the project for those prefixes before finishing. The method names themselves aren't called from code, since xUnit discovers them through reflection. I also need to make sure no two renamed methods collide with each other or with a helper in the class. The helper I can see is named ValidMindSync, which is different from MindSyncOptions, so the visible names are fine.

No new test is needed, because this is a pure rename. The check is that the suite still discovers the same eleven facts under their new names and that they pass as before. The test count should match what it was prior to the rename, and each body should be unchanged.